The CoroutineRunner script is indented with tabs, while the project is moving to four-space indentation across its C# scripts. Bring this file in line with that convention so diffs stay clean and editors render it consistently. Its behaviour must not change.

CoroutineRunner is a small MonoBehaviour with a static `_instance` and a lazy `Instance` getter. The getter creates a hidden "[CoroutineRunner]" GameObject, marks it DontDestroyOnLoad, and adds the component. Every body line uses tab indentation. Sibling scripts such as ComponentExtensions, TouchInputManager and Easing are being converted to four spaces in the same pass, so leaving this file on tabs would keep the codebase mixed.

I convert each tab level to four spaces and touch nothing else. The null check, the hideFlags assignment, the DontDestroyOnLoad call and the AddComponent call stay exactly as they are, so the singleton behaves the same. I am not fixing anything while I'm in the file, because a pure whitespace change is easier to review. There is nothing behavioural to test. The one check worth doing is that the project still compiles and that a whitespace-ignoring comparison of the file shows no differences.